Our scripts carry a lot of stale using directives. Some point at namespaces nobody uses any more, and some no longer match how types such as PersistenceBridge and Folders are declared. This file imports namespaces it does not use. The usings across the project should be trimmed so everything compiles cleanly, the headers are easier to read, and warnings stop piling up.

This file imports peldador.MedievalToyWars.Levels.Pools and peldador.NewToyWars.Levels.Identification.Campaign. As far as I can tell, nothing in the file uses a type from either one. The other imports are still needed: analytics, messaging, finance, shopping, Levels.Identification and Utils. I want to drop only those two and leave the rest alone, because stripping aggressively risks breaking extension methods or attribute lookups that resolve silently through a using.

This is part of a wider sweep. Elsewhere, PersistenceBridge and Folders are being referenced through using static on peldador.NewToyWars.PersistenceBridge and peldador.NewToyWars.Folders. A few files need System.Linq or peldador.NewToyWars added back where extension methods or types were resolved indirectly. So I won't trust a "remove unused" tool blindly. For this file I still need to confirm that no pool or campaign type is referenced through a shorter name that only those namespaces supply. The real test is that the project compiles with no new errors and no behaviour change, since only import statements move.